Saving a service requisition whose service-order date was never filled in fails. The unset date is DateTime.MinValue, which the SQL datetime column cannot hold. The order date should be stored as null when it is empty, the same way the transfer, entry and exit dates already are.

The update path fills the SPUpdate parameters from servicioRequisicion. For FechaTraspasoTit, and for the entry and exit dates the comment mentions, it already goes through DateOrNull, so an unset DateTime.MinValue is sent as null. @FechaOrdenServicio, however, gets the raw value. When the order date was never set, MinValue reaches SQL Server, which is outside the datetime range, and the update fails. The fix is to pass FechaOrdenServicio through DateOrNull too. I'll shorten the comment so it covers every date, not just the three it lists now. I'm reusing the existing helper and not adding special handling for this one field, so all dates stay consistent.

I still need to check two things. First, that the stored procedure's @FechaOrdenServicio accepts null. Second, whether the insert path binds this date the same unguarded way, because that would need the same treatment. A test should update a requisition with a default FechaOrdenServicio and confirm the save succeeds and stores null. It should also confirm that a real date is still saved unchanged.